The client settings type now lives in the FIMAN namespace as FIMANMandant, and its global identifier property is now Internet_Global_FIMAN_Kennung. The INI helper still refers to the old names, so it no longer builds. It also binds directly to the kernel32 profile functions through its own declarations, which means every INI read and write goes straight to Windows with no shared place to route or observe those calls. I want the helper to compile against the FIMAN client type and to use the project's common profile access. Reading, writing and file-name rules must not change.

Right now INI declares and calls three private externs itself. GetPrivateProfileString binds to "kernel32" with CharSet.Auto, so it resolves to the wide entry point. WritePrivateProfileString and GetPrivateProfileInt are pinned to the "A" entry points with ExactSpelling. The doc comments build on that split: text outside the ANSI code page can be read back but not written in the same form, and the int reader parses leading digits. For profile LOKALE_GLOBALE_EINSTELLUNGEN_5, the file name is LMandant.Boot_EigeneDateien plus LMandant.Internet_Global_FENROLOR_Kennung plus ".ini". That property no longer exists on the moved client type, and the old type name no longer resolves.

For the type move, I add an alias, FENROLORMandant = FIMAN.FIMANMandant, at the top of the file. I don't rename every use inside the class. The class probably refers to FENROLORMandant in field and parameter declarations, so the alias keeps those compiling with a one-line change. The property is a real rename, so that single expression has to switch to Internet_Global_FIMAN_Kennung. The result is the same concatenation. An empty ID still gives a file named only ".ini", and the existing comment still holds.

For the profile calls, I keep the private method names and signatures and turn each one into a one-line forwarder to Kernel32Profile.Kernel32. Every call site inside the class stays as it is, and I don't have to chase hundreds of lines that call GetPrivateProfileString and friends. The risk is encoding. The comments describe ANSI writes and an auto-charset read, and they stay as they are. So the shared Kernel32Profile binding has to keep exactly those entry points and charsets, and I need to check that before relying on it. If it marshals differently, round-tripping non-ANSI text changes behavior without any visible error. SetLastError also has to survive there, in case anything reads Marshal.GetLastWin32Error after these calls. The unused extern further down, whose entry point name doesn't match, is outside the scope of this work.

Other files have to provide Kernel32Profile and the FIMAN client type, and any remaining reference to Internet_Global_FENROLOR_Kennung elsewhere needs a look. Tests should pin down the following. A string written and read back gives the same value for ASCII text. A value like "12abc" reads as 12 through GetPrivateProfileInt. A missing key returns the default. Profile 5 builds its path from Boot_EigeneDateien, the FIMAN global ID and ".ini", including the empty-ID case.